The detail-page tests check the wrong field after the Design button is clicked. The button only hands the house over to design mode, which does the loading itself. The tests should check the handed-over type, so that they no longer depend on design mode having loaded the house.

Today the two detail-page tests click Design and then assert on HouseDesignManager.instance.mType: 1 from the house details and 3 from a design's detail panel. They also check the house message fields: house_id and asset_win, or win_name and area. The comment already says the loading belongs to design mode. mType is probably the type once design mode has actually loaded. The type the button hands over is probably mPreType, and design mode consumes it when it loads. So these tests should read mPreType. If they keep reading mType, they reach into design mode's work.

I keep the m_HouseMessage assertions as they are, because the button still fills in the message. The loading itself, with the scene, furniture and cache, gets its own tests in a separate design test class. These two tests should pin down only the handoff: the pending type (1 or 3) and the house message.